Opening the ledger for an account whose opening balance is a fraction of a cent, such as 0.004, fails instead of showing the ledger. Such accounts should still open normally, with the opening balance row first.

When Start is nonzero, the ledger's opening row adds it to DD or DC by formatting it with "#,###,###.##" and parsing the result back with double.Parse. That format has no required digits, so 0.004 probably formats to an empty string. double.Parse then throws and the ledger never fills. A negative remainder goes through the same path on the credit side. The round trip is also culture dependent because of the group separator. I will round with Math.Round to two places, away from zero, for both sides. This keeps the documented example, where 1234.567 is counted as 1234.57, and needs no string in the arithmetic. The display cells can keep the same format, so a tiny remainder still shows blank.

While here, I will build the fiscal-year and month ranges with the DateTime constructor instead of parsing day-first strings. I will also guard Grid1.CurrentRow against null. The test inserts a bal row with start 0.004 and runs Go. It then checks that the first grid row holds "Start Balance" in cell 6, which shows that the ledger was built.